In the PVP fight UI, the tween for the "big" element (TP) is reset to a remembered start position that it shares with another animation. Whichever animation runs first decides that position, so the other one snaps to the wrong spot and drifts. Each animation should return to its own original position.

The method at around line 1434 sets up a tween on TP. On its first run it records TP.transform.localPosition into Start_pos and sets is_start_pos_init. On later runs it restores that position before setting TP.from. The flag and the vector are class fields declared next to AnimateFireball, and they are probably also used by another routine that tweens a different transform. So whichever routine runs first saves its position, and the other one then resets its transform to a position that belongs to a different object.

The fix I'm going with is to give this routine its own pair of fields, is_big_start_pos_init and Big_start_pos, declared beside the existing ones. The lazy capture-on-first-call pattern stays the same, and the other routine's state is left alone. I could keep one shared cache and guard it somehow, but that would still tie two unrelated objects together. Before I'm done, I still need to check every other user of Start_pos to confirm none of them expects the big tween's value.

To test it, trigger both animations in either order, repeatedly. Each element should return to its own first-seen local position every time.